When help opens over a game table, the table's help button should turn off until help closes. Today the help code casts the result of an unclear `_pages()` call on the active table to a control. That call is probably not the table's help button. So opening help from a game can misbehave, or turn off the wrong thing.

When a page opens, Aide turns off something on `Lobby.ActiveTable` if a table is active. When the close animation ends, a handler removes `HelpPanel` from `LayoutRoot`, sets it to Nothing, and turns that thing back on. Both places cast the result of `_pages()` to `Control`. The name is unclear, and it probably does not point to a real control on the table. Other files in this change are also moving table members to readable names, such as `Calculator` and `Rack`. The comment says "the active table's pages stay disabled", but what really needs guarding is the help button, so a second click cannot open another help panel. I'll point both places at `btnAide` and keep the cast to `Control`.

Both places must name the same member, or the button stays off after help closes. The Nothing check on `ActiveTable` stays as it is, because help can be opened from the lobby with no table. `btnAide` still needs a look on Table to confirm it is reachable from Aide. A test should open help over a table and check that `btnAide` is off. It should then close help and check that the button is on again. It should also open help with no table and check that nothing fails.